When battles are turned off for a player, the supporter level dialog before a run still opens on its battle tab. That tab shows effects that do not apply. With battle disabled, the dialog should open on the solo tab, so the player first sees effects that matter.

Today, after the tab flags are set, the dialog always calls OnClickTabBattle(gameObject) to pick its opening tab. Because tabNo is still 0 at that point, the guard does not return and the battle tab becomes the one shown, whatever GameData.battle_enable says. I want to branch on GameData.battle_enable and call OnClickTabAlone instead when battle is off. I would rather reuse the existing click handler than set the tab state by hand, because the handler probably does the same setup a real tap does. The call has to stay after the tab flags, since SetTabPosition reads them. I'll update the comment to say the opening tab may be either one.

I still need to check that OnClickTabAlone has the same tabNo guard, so that it also runs from tabNo 0. A test should turn battle_enable off, open the dialog for a supporter, step the loop, and assert that BG/EffectTab/BodyAlone is shown, BodyBattle is hidden, and no errors are logged.